Several identifiers in the BriteLin calculation forms are misspelled. There is ResultRenge for a distance result, RetZanyo on frmCalcData for passing back a coordinate (zahyo), BtnTorokOnClick for the register (toroku) button, and a few similar ones. The typos make the code harder to search and read and invite more inconsistent calls. The names should be spelled correctly everywhere they are declared or called. No form's behaviour or output should change.

In this form, the distance case of the result display calls ResultRenge(1) and ResultRenge(2) and writes the returned string into the X1/X2 cells of row 2. When the user registers results, the handler casts ParentForm to frmCalcData and calls RetZanyo with the point name and X/Y from row 6. It makes a second call for the N2/X2/Y2 columns when iResultType is 3. Nothing is functionally wrong. The problem is that "Renge" should be "Range" and "Zanyo" should be "Zahyo", matching the Zahyo naming used elsewhere, such as the ZahyoValue controls.

The plan is a pure rename, keeping signatures and arguments unchanged. I rename ResultRenge to ResultRange here and at both call sites. The RetZanyo calls become RetZahyo, which means the method on frmCalcData has to be renamed as well. Every other form that calls it must switch over in the same change, or the build breaks. I could add a correctly named wrapper and keep the old name, but these are all internal names with no outside callers, so two names would only leave the inconsistency in place. Since I'm already touching the sibling forms, I also fix BtnTorokOnClick, RdoShoftNoOnChecked, KakdoTextValue, iBpy and iHnago there. KakdoTextValue is a property on the angle input control, so that control needs renaming too. The compiler will catch anything missed, so the check is a clean build, with registration and distance display behaving as before.